One interfaces file now holds unrelated contracts, the network config source and the transport backend, next to the NAT-PMP port mapper. That makes them hard to find and review. Each contract should sit in its own file in the Priretec.RD.Client.Core.Network namespace, with its members unchanged.

This file holds INatPmpPortMapper, which has MapAsync and ReleaseAsync. After it come two contracts that have nothing to do with port mapping. One is INetworkConfigSource, which exposes Effective and an EffectiveChanged event. The other is ITransportBackend, the IAsyncDisposable abstraction a session uses for UDP, TURN over TCP/TLS and punched TCP paths. Keeping them here hides them. I'm moving each one, doc comments included, into its own file declared in Priretec.RD.Client.Core.Network. Their member signatures stay exactly as they are.

This is a plain relocation, so callers should compile unchanged if this file is already in that same namespace. I still need to check that, along with any using directives or file-scoped namespace differences. The new files rely on implicit usings for Action, Task and CancellationToken, and I should confirm those are enabled. The build is the real test: there must be no duplicate type definitions, and every implementer and mock must still resolve both interfaces.